The `Follows` field's comment says it holds an Id, but it holds the name of the player being followed. That misleads anyone wiring up following. The list in the recipe parser also has a vague name. Both should read accurately, with no change in behaviour.

`RecipeText.Parse` builds its result in a local called `outList`. It returns that list early when the input is null or whitespace. It splits on ',' and ';', falls back to an amount of 1 when the amount isn't a number, and skips amounts of zero or below. The name says nothing about the contents, so I'm renaming it to `pairs`, since it holds name–amount pairs. This is a rename only: the splitting, defaulting and filtering stay exactly as they are. It matches the same tidy-up in the roster reader.

The comment on `Follows` says it stores "the Id this one follows". I understand it stores the followed player's name, so I'm rewording the comment to say that. I'm not renaming the field, because other code probably reads it by name. I still need to check where it is assigned and compared, to confirm it really carries a player name. Since nothing functional moves, existing tests should pass unchanged. A test on `Parse` should cover empty input, a non-numeric amount defaulting to 1, and non-positive amounts being dropped.